On the sales contract edit screen, building the "framework agreement" yes/no radio button group fails when the contract's SIIFIntegration data is empty. The element reads SIIFIntegration.Value.FrameworkAgreement as soon as it is built, so any contract without that data cannot open the form. The form should open for such contracts, with the radio group showing no selection, while contracts that do have SIIFIntegration data keep showing their current value.

When _rdbgFrameworkAgreementValue is created, its ItemCreator is a new MVCViewRadioButtonBooleanCreator. The initial value passed in is Model.SIIFIntegration.Value.FrameworkAgreement, and it is evaluated right away, not in a delegate like the visibility check. The existing comment says the model must already carry SIIFIntegration at that point. SIIFIntegration appears to be a nullable wrapper exposing HasValue and Value, so reading .Value when it is empty probably throws. That would keep edit pages for contracts without SIIF data from opening.

I could defer the read into a delegate, as the visibility check does, but the boolean creator's constructor takes a value, not a function. I don't want to change its signature. The smallest fix is to test Model.SIIFIntegration.HasValue inline and pass null when it is empty. This assumes FrameworkAgreement is a nullable bool, and I should confirm the conditional compiles, since null alone has no type. The creator probably renders null as neither option selected; that still needs a look. I'll update the comment so it describes the null fallback instead of the old requirement. A test should build the view with an empty SIIFIntegration and check that nothing throws and no radio is selected. It should also check that a populated SIIFIntegration with true, false, or null FrameworkAgreement gives the matching selection.